Printing the grid under Mono on Linux does not work properly. When no printer name is stored, the job does not reliably go to the system default printer. On a real (PostScript) printer, the pages come out at the wrong scale and position: text and grid lines do not agree, and later pages do not match the first. Choosing print with preview sends the job straight to the printer instead of showing a preview. Printing should behave as it does on Windows: the default printer when none is named, correctly placed and scaled pages, and a working preview.

Before listing paper sizes, the dialog setup always assigns `nazwa` to `printDocument1.PrinterSettings.PrinterName`, even when it is empty. An empty string is not "no choice". It probably points the settings at a printer that does not exist instead of leaving the default that the document starts with. The fix is to skip the assignment when `nazwa` is empty. That covers the case where the user has stored no printer, and the comment should say that the default stays in place.

The drawing problems come from how Mono implements `PrintDocument`. It ignores `OriginAtMargins` and hands every page the same `Graphics` object. Whatever transform one page leaves behind carries over to the next, so the pages drift apart. At the top of `printDocument1_PrintPage` I detect Mono with `Type.GetType("Mono.Runtime")`. There I reset the transform and translate to `e.MarginBounds`, which does by hand what `OriginAtMargins` should do. On the PostScript printer there is a second fault: text treats the 1/100-inch display units as points, while lines convert them. Switching `PageUnit` to points and appending a 0.72 scale to the world transform makes both come out right. The preview `Graphics` runs at screen resolution and does not have this problem. So I apply the point scaling only when `e.Graphics.DpiX` equals `e.PageSettings.PrinterResolution.X`, which tells the printer `Graphics` apart from the preview one. I keep all of this behind the Mono check so the Windows path stays untouched. Changing `OriginAtMargins` or the layout code in general would risk breaking output that already works there.

The preview fails for a separate reason. After the print dialog, the document holds a status-dialog controller. Mono's preview reuses any controller it finds on the document, so it prints instead of previewing. I save `printDocument1.PrintController`, put a plain `PreviewPrintController` on the document for the duration of `printPreviewDialog1.ShowDialog()`, and then restore it. I keep the dialog's result in a variable and check it only after the restore. That way `printDocument1.Print()` runs with the saved controller, and the restore also happens when the preview is cancelled.

The pens `hPen` and `vPen` are built inside `prepare`. The setup routine that takes the grid, font and page arguments and sets `g`, `_font`, `dataGridView1` and `rect` probably runs on paths where `prepare` has not run, which would leave the pens null or in a stale colour. I move pen creation into its own helper that both `prepare` and that routine call, the latter with `grid.GridColor`. `prepare` keeps resetting the counters and choosing the printer as before.

An edge case to keep in mind: the scaling is additive to whatever the Windows code assumes. Calling `ResetTransform` on every page is needed, because the transform one page leaves behind would otherwise carry over to the next.

The tests should print through a CUPS-PDF queue under xvfb. With 100 rows, they should check for three pages, the title, "Page 1 of 3" and the DEMO watermark in the extracted text. They should also check that the "Page" word sits at the same height on every page, which pins down that no transform carries over between pages. A second test should cancel from the progress window and check that the job ends after the current page.